The receipts and bills processing now writes transactions into the sample QuickBooks company file, but the test support module cannot read that file back. Tests for the Receipts and Bills buttons need to check what was actually written: the line amounts by description for a given type and RefNumber, the RefNumbers per transaction type, the raw company XML, and today's log. Without that, these jobs cannot be verified end to end.

Today the test support module sets up a sample copy under a root folder, with a shared settings file saved under "shared". Nothing reads back the company file under "qb" or the daily log. The new receipt and bill tests need to assert on sales receipts, journal entries, bills, vendor credits and vendors in GreenLeaf.qbw.xml. They also need to check that transaction lines reach the log when TrxLogging is on. So I'm adding small helpers here instead of repeating XDocument loading in each test class. One returns the loaded document, so tests can inspect attributes like CustomerListID, Memo, VendorListID and journal lines directly. Another returns the RefNumbers of a type in file order, so the day-by-day receipts can be compared as a sequence. A third groups the Line elements of the matching transactions by Desc and sums Amount as Decimal. Summing matters because a receipt can carry several lines with the same description (for example per group or per item), and tests want one total per description.

A missing Desc attribute would become a Nothing key, which ToDictionary rejects. The sample data probably always sets Desc, but it's worth a check. The log path is built from the application's ProductName plus today's date as yyyyMMdd under shared\Logs. It has to match how the program names its log file, which I still need to confirm.